When OK is pressed in the settings dialog, a failure while clearing the sync table rows of removed mappings is only written to the event log. The dialog then closes as if everything worked, so the user never learns that anything went wrong. Every failure on OK, whether in checking a mapping, saving the settings or clearing those rows, should show the usual error window and leave the dialog open. A mapping that cannot be checked, such as one with an empty password, must leave no settings file behind.

Today the OK handler runs in three stages. The first builds the mappings and checks them, and it also throws its own message when an enabled mapping has an empty local folder. The second takes a copy of the settings in `previous`, writes the checkbox values and the mapping array, calls `Save`, and on failure restores the copy with `CopyFrom`. The third removes the rows of `m_removedFeedIds` from the `SyncTable`, and on failure it only calls `EventLogger.TraceError`, so the dialog still closes with OK. The user is told about some failures and not others, depending on which stage fails.

I want one try block around the whole sequence: check the mappings, set `SYNCTASK_SHOWPROG`, `SYNCTASK_MINPROGBOX`, `CHECK4UPDATES2`, `CHECK4BETAUPDATES` and `DocumentSyncMapping`, save, then clear the sync table rows. Any exception goes to `frmError` and returns before `DialogResult` is set, so the form stays open. Because the checks run first, a bad mapping throws before `Save` and no file is written. I am also dropping the separate local-folder message and the `previous`/`CopyFrom` rollback. Before I do, I need to confirm that an empty local folder is still caught somewhere, probably in `ValidateGoogleAccount` or the mapping itself. I also need to check how callers treat `m_settings` after a failed save, since it will then hold the edited values. The `Count > 0` guard is gone as well, so the sync table file is opened even when nothing was removed.

The tests should drive the real form. One enters a full mapping, presses OK, and checks two things: the saved username, password, local path and folder name read back from a fresh `UserSettings`, and the "Docs" folder exists with its self URI stored as `DocumentFolderUri`. The other enters an empty password and checks three things: `frmError` appears, the settings file does not exist, and the form is still visible.